When a message's repeated field starts out null, the hand-written protobuf deserializers lose its elements: a fresh list is built and filled, but it is never put back on the object. For example, the rpt_insts entries of ElemFlags2 come back empty. All decoded repeated data should end up on the deserialized object.

In the field-7 case of the ElemFlags2 reader, I take obj.rpt_insts into a local dst. When dst is null, I create a new List and then keep reading consecutive field-7 entries into it. The new list is held only in the local, so obj.rpt_insts stays null and every Inst that was read is thrown away. The same pattern probably shows up in other generated readers wherever a repeated field's backing member starts null. This applies to elems, msgItems, rpt_uint32_up_ip and others.

The smallest fix is to assign the new list back to the member at the point where it is created. When a list already exists it is still reused, so reading into an existing object keeps appending. I keep the fix at the creation site and leave the loop alone, because the loop already adds to the local list correctly. I apply the same one-line fix in every reader with this pattern, including the packed and unpacked uint/ulong paths. A test should deserialize a message with two or more field-7 entries into a new object and assert that rpt_insts contains them in order. It should also check that merging into an object whose list is already filled appends to it.